The project no longer builds cleanly, or risks picking the wrong member, wherever the bare `Day(...)` call extracts the day of the month from a date. The deadline alarm and repay-day reminder code in `clsBankSaveInfo` uses it three times, and other modules use it too. Day-of-month lookups should resolve to the Visual Basic date function everywhere, so reminders and weekday names keep working.

In `clsBankSaveInfo`, the reminder logic takes the year, month and day from `deadlineDate`, `Today` and `nextRepayDate`. It passes them to `objSqlClass.gWeek`, whose result indexes the seven-entry `weekNames` array. The day comes from an unqualified `Day(...)`. Probably some other `Day` is in scope: a member of a partial class part, an imported type or a project-level name. If so, the unqualified call binds to that instead of `Microsoft.VisualBasic.DateAndTime.Day`, which gives either a compile error or a wrong value. `Year` and `Month` are not affected, so I leave them as they are.

I could rename whatever clashes, but I can't be sure where it lives, and renaming it could ripple further. Qualifying the call as `DateAndTime.Day` is local and unambiguous. The same pattern appears in several other modules, and I still need to sweep the rest of the project for bare `Day(` calls. Behaviour should not change. `DateSerial` still rolls repay day 31 forward in a 30-day month. A test should check that, for a known date, the day passed to `gWeek` equals the calendar day, and that the weekday index stays within 0 to 6.